Code in the CoopPortal namespace refers to UnitModel.Param, AccessoryModel.Param and QuestModel.Param by their short names. Once something with one of those names exists under CoopPortal, the short names resolve to the wrong type and the coop portal screens stop compiling. Every such reference should point unambiguously at the top-level model types, so these screens build no matter what gets added inside the namespace.

The slot view's Setup, SetupReality, SetupWeapon, SetupPresent and SetupElement all take UnitModel.Param. Inside namespace CoopPortal, C# looks in the enclosing namespace before the global one. If a CoopPortal.UnitModel type or namespace exists, probably because it is being added alongside this work, the parameters bind to it, and members like unit.Card, unit.Level and unit.isPresentUnit() no longer resolve. The fix is to qualify each reference with global:: so it always means the top-level model. Adding a using alias per file would also work, but it hides the intent and still has to be repeated in every file. Renaming the colliding type is possible too, but it is outside this concern, and I can't be sure it's safe to rename.

The same qualification is needed for every short-name use of UnitModel.Param, AccessoryModel.Param and QuestModel.Param under CoopPortal. That covers accessory editing, character creation, unit menus, quest restriction checks, and the monster info cache. It includes array forms, generic arguments like List<AccessoryModel.Param>, and constructor calls. Classes outside the namespace, such as RoomListItem and RoomPlayerInfoView, get the same qualification for consistency. A full build of the project is the real check. The behavior of these methods should not change.